The socket test scene shows no server-side diagnostic dump messages, so when joining a room we can't see what the server reported. Add a toggle in the SocketTest scene that, when switched on, prints dump messages into the log (for example "[dump_message] joined room 1003 as entry 1"). Also, the hosts URL environment variable leaks from these tests into other tests.

The test class sets EXAMPLE_HOSTS_URL to a freshly started server in its constructor, but nothing clears it afterward. Any test that runs later in the same process can then pick up a URL pointing at a server that no longer exists. I'll override Dispose to reset the variable to null before calling base.Dispose(). This assumes the base class exposes a virtual Dispose, which I still need to check.

For the feature itself, the SocketTest scene needs a toggle object named ShowDumpMessageToggle. When it is on, the handler for dump messages should append to LogText in the format "[dump_message] <text>\n". That work belongs in the scene and the behaviour script, and the test server probably also has to emit a dump message when a player joins. In the join test I'll click the toggle before pressing join, wait for the existing join line, and then assert that the exact dump line for room 1003, entry 1, appears. Including the trailing newline in the assertion pins down the formatting.